The Store screen script is hard to read and maintain. Its menu, map, weapon, defense and settings handlers use meaningless local names such as num, num2, num3, text and weapon2. They also carry throwaway temporaries, redundant casts and string concatenations, and an extra null-check layer around the button-name switches. Anyone touching the sign-in, map unlock or purchase flows has to decode what each variable means first. I want the file cleaned up so the intent of each handler is obvious. Behaviour must stay exactly the same: button responses, purchase amounts, slider values and displayed text.

Right now the Store class reads badly rather than behaving badly. The Escape handling and ShowStore copy the game state into a local called num and then switch on it. The sign-in logic reads "signedDayIndex" into num or num2. The map button handler juggles num, num2 and text for the map index, the mode level and the map name. The weapon and defense handlers reuse num, num2, num3 and num4 for purchase counts and the upgrade cost, and they use names like weapon2, medical2 and item2. None of these names say what the value is, so checking purchase or unlock logic means tracing every assignment.

My plan is purely cosmetic. I'll give each local a name that matches its meaning: signedDayIndex, mapIndex, sniperModeLevel, mapName, highestLevel, bought, boughtClips, selectedWeapon, medicalProp, upgradeCost and count. Where a temporary only feeds a switch or a single comparison, I'll inline the expression and drop the local. That covers switching directly on GameR.gameState or gameState, comparing the PlayerPrefs lookup to 7 inline, and assigning curSWp straight from the parsed "LW" suffix minus one. I'm not changing control flow. I'm also not pulling the repeated ShowStore or BuyBigGiftPacks calls into helpers, because that would make an equivalence check harder for what should be a rename-level cleanup.

StoreBtnResponse and DefenseBtnResponse first copy BtnClick.btnname into text, then guard against null, then switch. In C#, a switch on a null string matches no case label, so switching directly on BtnClick.btnname keeps the same outcome. In StoreBtnResponse a null name still reaches the trailing return false. In DefenseBtnResponse the old code returned early on null. That stays equivalent only if nothing after the switch does work, so I still need to check the tail of that method before I drop the guard. Flattening StoreBtnResponse also removes one indentation level around all its cases.

The numeric clean-ups need care. The level slider and the armor percentage cast both operands of a division to float, and SetinfoSlider casts an integer operand whose partner is already a float literal. If the numerator is already float, or the divisor is a float literal like 300f or 15f, the other operand is promoted anyway, so the extra cast changes nothing. I'm leaving the float cast on weapon.bulletsPerClip untouched. One risk: if a field such as startExperience or FRATES were double rather than an integer type, dropping the cast would turn the expression into a double and the assignment to a float slider would fail to compile. The build will catch that rather than silently change values. Where a string.Format result is prefixed with string.Empty, for sensitivityV, smoothSpeedLabel and armorValue, the prefix adds nothing, so I'm removing it. The "{0:N1}" and "{0:F}" formats and the trailing "%" stay as they are.

I can't see anything outside this file that changes. Every rename is local to a method, and no public member, field or method signature is touched, so other scripts shouldn't be affected. The one naming hazard is scoping inside switch cases. In DefenseBtnResponse, the BuyM and Upgrade cases each declare a variable named bought, and that is legal only because each case body sits in its own braces. I have to keep those braces.

A test should pin down that behaviour is identical. It should cover a null or unknown btnname in both button handlers, the GetFreeCoins reward of 500, map unlock messages when the mode level is at or below limitLevel, and clip and medical purchases crediting exactly what Shop.Buy returns. It should also check the level slider at level 1, below 15 and at or above 15, and compare the armor percentage and sensitivity labels against the previous formatting.